The alliance raid count is kept as a signed int, but the server's raid-count reply carries it unsigned, so it has to be cast on arrival. I want the count kept in the same type the server sends, with no narrowing and no chance of wrapping negative.

Right now AllianceProxy declares raidCount as int, and OnRpAllianceRaidCount casts the count field of RpAllianceRaidCount to int before storing it and posting it with EventId.AllianceRaidCount. The cast exists only because the two types disagree. A large unsigned value would wrap to a negative int. I'd rather change the field's type to match the message than keep casting it or clamp it, because then the proxy holds exactly what the server reports. This also fits the protocol-type alignment being done alongside it, such as cityPosition moving to int and the garrison limit returning ulong.

The catch is that the event now carries a boxed uint and not a boxed int. Any listener that unboxes the payload as int will throw at runtime, and the compiler won't catch it. I still need to check every AllianceRaidCount subscriber, and every direct read of raidCount that compares it to or does arithmetic with ints. A test should pin down that a received count lands unchanged in raidCount, and that the posted payload unboxes as uint.